Three test classes each define their own private helpers: one checks whether a named object is present, the other reads a named TextMesh's text. ServiceTests calls the text helper by a different name, Label. These copies can drift apart. The tests should share one definition, called by the same names everywhere.

Right now MenuTests and RaceTests each declare static On and Text helpers. ServiceTests declares On plus a Label helper with the same body as Text. All of these wrap Run.Find and Run.Find<TextMesh>, so the same one-liners sit in three places under two names. The Run static class already holds Find and Logged and is where shared test access lives, so On and Text belong there as public static members. Each test class then imports them with `using static Run`, and the existing unqualified calls keep compiling without a Run. prefix.

I could instead put a base class under the tests. But a static import means no inheritance change and fits how Run is used already. In ServiceTests the Label calls in the ad debug test get renamed to Text. The local copies have to be deleted, or they shadow the imported names. Behaviour is unchanged: On still checks Find(name) != null, and Text still throws if the object or its TextMesh is missing. The existing suites passing unchanged is the test.